Finding the northern or southern neighbour of a map sheet fails for 1:1,000,000 rows above O (15). For example, the north neighbour of P50B001001 comes back as an empty result. Neighbour lookup should work across the full row range A to V, the same range the map-name validation already accepts.

Neighbour lookup for sheets in the northern and southern hemispheres tries the 3x3 block of candidate 1:1,000,000 sheets around the original. It returns the first candidate whose sub-sheet matches the row and column. Both branches are guarded by `xA > 1 && xA <= 15`. The comment says plainly that a row letter above O is not handled, and in that case an empty param object comes back. MapNameValidate accepts rows from A to V, that is 1 to 22, so a validly named sheet near high latitudes gets no neighbour. I will raise the upper bound to 22 in both the north and the south branch and update the comment.

At row 22, CalNorthMapNameRowCol is called with xA + 1 = 23, which is past V. I should check that those helpers return null for an out-of-range row, so the search falls through to the other candidates instead of building a bogus name. The lower bound of greater than 1 stays as it is. A test should check that the north neighbour of P50B001001 is Q50B002001.